Field lookup in the cache lists a base class's public or protected field once for the derived type and again for each base level it is visible from. Any code that walks these fields then sees or handles the same field several times. Each inherited field should appear exactly once.

Today `GetFields` asks the target type for its fields using the caller's `bindingAttr`. Without `DeclaredOnly`, that call already returns inherited public and protected instance fields. `GetChildFields` then walks every `BaseType` up to object and queries each level the same way. So a field that is visible from several levels gets collected once per level. Private base fields are only picked up when the walk reaches their own type, which is why the walk exists at all.

I am adding `BindingFlags.DeclaredOnly` to both calls. Then each level contributes only what it declares, and the walk still reaches private base fields. Each field lands once, at its declaring level, in order from the derived type down to the bases.

Deduplicating afterwards with `Distinct` looks tempting. But `FieldInfo` objects reflected from different types may not compare equal, so I prefer not to collect duplicates in the first place. I also need to update the comment.

A test should cover a three-level hierarchy. A public field in the root base must appear exactly once, and a private base field must still appear once.